In the base compressor's Run method, two locals exist only to be passed on once: the startup path and the generated argument string. This is part of a tidy-up across the project. Run should read more directly without changing which executable is found, what happens when it is missing, or what arguments the tool gets.

Run copies Application.StartupPath into exePath, and exePath is used only to build exeName from the "support" folder and ExecutableName. Later it puts GenerateCommandLineArgs(file) into args and uses args only to set StartInfo.Arguments. Neither local is used anywhere else, so I can inline both. Nothing about the behaviour changes. The File.Exists check still runs before Start and still throws FileNotFoundException. GenerateCommandLineArgs is still called once, before p.Start(). The priority setting still comes after Start, as its comment requires. I am keeping the check-before-start order and the comments because they explain real constraints.

I am doing the same single-use-local cleanup in the PNGOUT launcher and in the other files that are being tidied alongside this one. No new test is needed. Existing tests, if there are any, should still show that a missing tool raises FileNotFoundException and that the arguments reach the process unchanged.